The confirmation message box in MessageBoxesHandler no longer returns a sensible nullable bool. The dialog service now gives back a confirmation result type, and the direct cast to bool? no longer fits it. Callers need accept to mean true, decline to mean false, and any other outcome to mean null.

Right now the handler awaits _dialogService.ShowConfirmationDialog and casts the result straight to bool?. A comment says the cast relies on the dialog result converting to a nullable bool. Probably the dialog service now returns a ConfirmationDialogResult from the UI abstractions namespace. A plain cast would either fail to compile or silently depend on how the enum's values are numbered. Callers such as the untrusted-Wi-Fi cancel prompt branch on whether the outcome is true, so the meaning has to be explicit. I'll use a switch expression: Accept maps to true, Decline maps to false, and the discard arm maps to null. That makes the tertiary button, a dismissed dialog and any enum value added later all come out as null rather than a wrong bool.

The method needs a using for BrareVan.LorbeRel.Infrastructure.UI.Abstractions.Interfaces. The outdated cast comment should be dropped or reworded. A test should check all three mappings, especially that an unknown or tertiary result gives null.